When a player signs in, their items are never fetched, so the gacha panel acts as if they have none. The tickets counter reads 0, and an offer paid with summon stones (offer 0007) shows its cost in red and can't be used, even when the player has the item. The inventory should be loaded as part of sign-in so the gacha screen shows real counts and affordability from the start.

Sign-in currently sets up the inbox in a step that runs on both FTE branches, but nothing asks the ItemProxy for the player's items. The gacha panel therefore builds its ticket count and cost colours from an empty inventory. The fix is to request the item manifest at sign-in, right after `inboxProxy.Init()`, using `body.playerInfo.uid` and the world id. That spot covers both FTE paths. I prefer this over fetching lazily when the gacha panel opens, because other screens probably need the same data and sign-in is where per-player state gets primed.

The gacha tests pin down the old behaviour, so they need updating. In the offers test, `ticketsCount` becomes "1" and offer 0007's `costAmount0` label becomes white, since the fake server's manifest appears to give the player enough for it. Offer 0009's cost stays red and `fpCount` stays "200", which confirms the fix is scoped to items and doesn't mark everything affordable. In the browser test, the tap on offer 0007's button has to go. It used to be a no-op because the offer was unaffordable. Now it would probably post a second `GachaService.doGacha`, which breaks the assertion that exactly one such post follows tapping 0009.